Opening the customer cover letter in the rich text editor fails. That letter contains the Rechenweg table, and its table rows break the editor box while the editor's window is being created. The letter should open in the editor without errors, because users need to edit it before sending.

The customer cover letter template, Vorlage_Anschreiben_Kunde.rtf in the templates directory, contains the Rechenweg table. When frmRichTextEditor loads it into objRTFEdit.RtfText and the form is shown, the rows of that table appear to break the control during window creation. That error surfaces on the UI thread, probably through Application.ThreadException, not as an exception in the caller. The real fix belongs in the editor form or the template. I still need to look at how the control handles table rows during handle creation. Guarding the caller would only hide the problem, so I would rather fix it where it happens.

To pin this down, the test runs Programm.Starten, loads the real template with the 1252 encoding, shows the form and pumps messages with Application.DoEvents. A plain try/catch would miss errors routed to ThreadException, so the test also collects those and asserts the list is empty. It removes the handler in Finally so later tests are not affected, and it needs an Imports of System.Windows.Forms.